Once a player is logged in, the client does not keep the session alive: nothing tells the server the player is still there. When the connection to the server drops mid-request, the player gets no useful recovery. We want the logged-in client to send a heartbeat to the server roughly every 400 seconds. When a send fails, the client should show the network-error prompt with retry and cancel. Choosing OK after the server is back should resend the request so it reaches the server. Both behaviours need test coverage.

The test class already drives the client headlessly. It runs scripted commands through Host.RunWith and a LiveHost against a GameServer that logs every command as "cmd <id> <name> {} -> ok". Today a logged-in client probably sends nothing periodic. A request that fails to reach the server is probably just dropped, so there is no heartbeat 10015 HeartSync in the log and no retry path. The client-side network layer needs a timer that starts after login and fires every 400 seconds. Its send path must catch the failure, raise the alert with the text "网络连接出错,点击确定重试，点击取消退出等待面板", and re-issue the pending request when OkBtn is clicked.

For the heartbeat, I'd rather count matches in the log than assume wall-clock timing. Running with "--step 0.333" and waiting 1300 frames covers about 433 seconds after the main screen appears. That is past one interval and short of a second, so exactly one HeartSync must appear. Regex.Matches with Assert.Single pins down both that it fires and that it doesn't fire early or twice. The interval must start counting from login, not from startup, or the count could drift.

For the retry, I need a live server I can stop and restart under the same host. I log in, wait for "RoleNameText: Runner", stop the server, and click MailBtn so a MailList request fails and the prompt shows. Then I record the log length, restart the server, and click OK. Only the log written after that point should contain "cmd 10901 MailList {} -> ok", which proves the retry itself reached the server rather than some earlier call. The server log goes through a synchronized writer because the server writes from other threads, and a finally block always stops the server.